The tooltip window loses its gradient for good once it has been given a bright colour. If its gradient colour is set to something near white, then later to a mid-tone such as RGB 100,100,100, the tooltip paints flat instead of shading from the colour to a lighter one. Each new gradient colour should get the full lighter-end difference that was last asked for, shrunk only as far as that colour needs.

Today `_gradColorDiff` holds both the requested difference and its clamped form. The `GradientColor` setter lowers it so that no RGB channel plus the diff goes past 255, which `Color.FromArgb` in `OnPaint` requires. But it writes the lowered value back into the same field. A bright colour, white for instance, drives the diff to 0. Every later colour then starts from that shrunken diff, so the gradient never comes back, and the lighter end can only get closer to the base colour over time. I will keep the value the caller last requested in its own field, `_gradColorDiffSet`. The diff setter records it there. The colour setter resets `_gradColorDiff` from it before clamping. I could instead hard-reset to the 32 default in the colour setter, but that would throw away a value someone chose on purpose. The clamp itself and its treatment of negative values stay as they are.

While I am in this file, the `GraphicsPath` built for the rounded region is never disposed once `Region` has been made from it. I will dispose it straight after, since the region does not need the path afterwards. The test should set a mid-grey gradient colour on a tooltip that has already been used, render it with `DrawToBitmap`, and check that pixels at the two ends of the width differ, so a flat fill fails.